The diagram code refers to the CC-Link IE Control and CC-Link IE Field network types under several old member names, such as CcIeControl, CCIeControl, CCLinkIE and CCIEField. The NetworkType enumeration now exposes these two types under a single pair of names, so the main-line label code no longer lines up with the rest of the project. It should follow the current names in all of its checks: the list of network types that get a label, the line-kind text, and the enabling of link scan settings. Each check must behave exactly as it does today.

In this file the main-line code tests the network type in three places. The first decides which types get the "name + object ID + network number" label. It covers MelvirixEthernet, CC-Link IE Control, CC-Link IE Field and the MELSEC PC bus and loop variants, among others. The second picks the line-kind text: IDS_MAINLINEKIND_CCIE for Control, and for Field a text that depends on the SCObject's definition key. The third enables link scan settings only for Control and Field. All three use CcIeControl and CcIeField. Other files are moving to ECC_IE_CONTROL and ECC_IE_FIELD, and also to ECC_LINK and EETHERNET, so these references have to move with them or they will stop compiling.

The fix is a straight rename at each comparison, with the boolean structure and branch order unchanged. I considered adding aliases on the enum so the old names keep working. Other files are already comparing against ECC_IE_CONTROL and ECC_IE_FIELD directly, though, so keeping a second set of names would only bring the drift back. Several references in this file are qualified as Parts.NetworkType and others are not, and I'll keep that as it is.

In other files, older switches map CCLinkIE to ECC_IE_CONTROL, which suggests that name also meant Control. That is an inference I need to check. I still need to confirm that no other Control or Field reference in this file is left under an old name, and that the enum's numeric values did not change, in case anything is persisted as an int. A test should pin down three things: the label contents for Control and Field lines, the CCIE text and the key-dependent Field text, and that link scan settings stay enabled for those two types and disabled for others such as MelvirixEthernet.